When the POS asks for applicable cash coupons, each basket line's unit price is sent as a whole number. Any fraction is dropped, so an item priced 12.50 goes out as 12. That distorts the coupon query for any item with cents in its price. The request should carry the real unit price, just as the result line already does.

Today YsCashTicketItemDetail declares salePrice as an int. Its own comments admit that the fractional part of the unit price is lost. The result-side class, YsCashTicketResultItemDetail, already declares salePrice as a double, and quantity is a double in both classes so weighed goods keep their fractions. The problem is just the request's price type. I could round somewhere before the value is assigned, but that still throws away precision and leaves the two line types out of step. Making the request field a double matches the result line and sends what the cashier actually charged. The comments that warn about truncation, and the one on the result class pointing out the mismatch, become false and should go.

Any code that assigns salePrice probably casts to int today. Those casts still need a look, because a leftover cast would compile and keep truncating the price. Since the classes are serializable, a test should check that a price like 12.5 comes through the request as 12.5.